The OK button's click handler on this child form is still named `button1_Click`, a leftover designer default. The name doesn't say which control it serves. Other child forms have the same problem. I'd like the names cleaned up so the handlers and scaling code read clearly, with no change in behavior.

The form wires `buttonOK.Click` to a method called `button1_Click`. That method records `DeColor` and `OrgSize` from the radio buttons. Someone reading the handler can't tell from its name which button it belongs to. I'll rename it `buttonOK_Click` so it matches the control. The rename has to be made both at the method declaration and at the `+=` subscription in the designer-style initialization code, or the build breaks. Other child forms get the same tidy-up, for example `buttonSet_Click`. If anything else calls `button1_Click` by name, it needs a look, but that's probably unlikely.

While I'm here, `(float)96 / graphics.DpiX` has a redundant cast. `DpiX` is already a float, so `96 / graphics.DpiX` is float division anyway. The scale factor (about 0.67 at 144 DPI, 1 at 96 DPI) comes out the same. A check should confirm that clicking OK still sets `DeColor` and `OrgSize` as before and that the scaled font sizes don't change.